Drawing disabled or greyed images and converting non-Bitmap images in the scanner's drawing helpers leaks GDI objects: temporary bitmaps and image attributes are never released. Over a long session this builds up handle usage. Also, the check box glyph goes to the right edge for any alignment the left and centre tests miss, not just right alignments. Both should be fixed.

The conversion helper at the top of the file works on bmpSrc, which is either the caller's imgSrc or a temporary Bitmap made from a non-Bitmap image. It returns bmpRet and leaves that temporary copy for the finalizer. The two image-drawing routines build an ImageAttributes and sometimes a grey copy, applyImage, then call DrawImage and drop both. I will release the temporary after use in each place. The guard is identity against the caller's object (bmpSrc != imgSrc, applyImage != image) so I never dispose an image the caller still owns. A test should draw the disabled path many times and check that the passed-in Bitmap can still be used afterwards.

In the check box layout, each row of alignments has a left test, a centre test and a bare else that puts x at rcCheck.Right - 14. I will make that else require TopRight, MiddleRight or BottomRight in turn. Any other value then keeps the x computed before the tests, which is probably the left position. A test should pin the glyph x for all nine ContentAlignment values.